The Instructions control exposes its generated document under a misspelled name, "IntructionDocument", which is missing the "s". The typo appears in the dependency property's registered name, its static field, the CLR wrapper and the header comment. Anyone binding to the built document in a template or style has to repeat the misspelling, which is confusing and easy to get wrong. Please rename it to the correct spelling, InstructionDocument, so that bindings and code read naturally. Every existing consumer should keep rendering the instruction document as before.

Setting Instruction runs OnInstructionChange. That callback updates IsNotEmpty, builds a FlowDocument of paragraphs, runs and hyperlinks, and stores it with sender.SetValue(IntructionDocumentProperty, doc). The static constructor registers that property under the string "IntructionDocument" with type FlowDocument. A CLR wrapper of the same misspelled name sits beside it, and the summary comment at the top of the file uses the typo as well. Nothing is functionally broken in how the document is built and stored, although the CLR wrapper is typed string while the property is registered as FlowDocument. The problem is the public name, which leaks into every XAML binding.

I'm renaming all four places together: the static field, the string passed to DependencyProperty.Register, the wrapper property, and the comment. The registered string matters most. WPF resolves a binding path like {Binding InstructionDocument} or a TemplateBinding against the registered name. If I renamed only the field and wrapper, any binding would quietly fail at runtime instead of at compile time. The names have to stay in step, as WPF convention expects, so that the designer and the XAML parser find the property.

Because bindings are matched by string, the compiler can't catch stale references in markup. I still need to search the project for "IntructionDocument" in the control's default template and any other XAML or code-behind, and update each one to the new spelling. I'm not keeping an alias under the old name, since it would only prolong the typo. That assumes no external consumer depends on it, which is worth checking. A test should set Instruction on an Instructions instance and assert two things: GetValue(InstructionDocumentProperty) returns a non-null FlowDocument, and the property's Name is "InstructionDocument". Ideally a templated instance would also show the document actually reaching its viewer, which proves the template binding resolves.